Parties at hotels only half work. A host can throw one, but nobody else can take part. A player visiting a town whose hotel is hosting a party cannot get to it: tapping the hotel there does nothing useful, and the menu never offers a join. The host's own menu also still accepts the Party button while a party is already running. We want a visitor who reaches the town through its newsstand to be able to open the hotel and join its party. The host should be unable to throw a second one. The end of the party should list that guest.

Today the hotel menu sets up its Party button for the CanHost state and then, in the switch over HotelMenu_PartyState, does nothing for any other state. CannotHost, Hosting, Joined, Joinable and Full all fall through to empty cases. So a hotel already hosting keeps the same live button that threw the party, and a second press could probably ask the server for another user event. A visited town's hotel in the Joinable state gets no way to join at all. The plan for the menu: CannotHost, Hosting, Joined and Full disable the collider of "Button_ThrowParty". Joinable destroys that button and recreates it under the same name and config, wired to OnClick_JoinParty. Keeping the name and config means the button still looks like the Party button, and a test can press it the same way in either town.

A visitor never gets that far, though. The world load fetches help tasks but not user events. A visited town therefore has no idea its hotel is hosting anything, and PartyManager cannot report Joinable. I'll call SocialUserEventManager.Get.FetchUserEvents at world load when the "Parties" feature is on and we are not in offline mode. A computer-run (NPC) town has no server parties, so IsInNPCWorld is excluded there. This covers both the player's own town and a visited one, which keeps it simpler than fetching only on a visit.

Tapping is the other gap. In HandleInput_TouchDown, the base only selects a building in a visited town when it needs help, so the hotel's menu never opens for the visitor. I'd rather not widen the base's rule for every building. Instead, the building code will also treat the tap as selecting when we are outside the home world and PartyManager reports the building hosting an active party. The doc comment needs to say the building is selected, not merely that it stays selectable. The home-world path, where a finished party is ended on tap, stays as it is.

The test needs a second player, and the only route into another town is the newsstand, which lists towns that have a sale up. So the host first runs TownsTest.PutUpASale. The visitor is a separate run of the program through StartTests.CopyResources and RunProgram against the same server port. It runs Start and VisitTheSeller, then taps the hotel and presses Party. Those TownsTest sequences are protected today, so they become internal so that PartyTests can reuse them rather than copy them.

The test should pin down four things. First, after hosting, a second press on Party reports "took no press", and the log holds exactly one createUserEvent. Second, the visitor's run contains the press on the hotel menu's Party button, and no Party button shows up again after it. Third, the server log shows "joinUserEvent -> 0", and the host's event info reaches one participant. Fourth, ending the party logs getUserEventParticipants and deleteUserEvent.

Timing: the test's description now says a party lasts five minutes. Waiting that out in real time is too slow, and once m_bRealTime is on a fixed Wait no longer fits. So I'll mark the game time and set it five minutes on with the time commands before the ending tap. That needs m_bCommandLine set before StartGame, which probably enables those commands. The old asserts on GetMenuState around hosting can go; the pressed-button checks cover the same behaviour through the actual UI.